The readxml methods of our structured data types keep their read status in a local called gxTags. The name hides what the value means. It holds the reader's progress while things are going well, and it turns into a negative error marker when a field can't be read. That value is also what the method returns. Anyone tracing a SOAP deserialization failure has to work this out from the code. I'd like every readxml method to use one name that says plainly it is the SOAP read status or error, with parsing behaviour left exactly as it is.

Today each readxml starts the status at 1 and overwrites it with every oReader.Read() or nested readxml/readxmlcollection call. The loop runs only while the status is above zero. A field match sets readOk only when the status is positive. When no field matches, the status becomes nOutParmCount times -1 and an "Error reading" message is appended to context.sSOAPErrMsg. The method then returns this value, so callers see it as the error code of the read. The name gxTags suggests a tag count, which it is not. That is the whole problem, and it is one of naming, not logic. So I'm renaming the local to GXSoapError. A descriptive name matches its role, and it probably matches how other serialization code in the project refers to this value. I'm leaving the control flow and return contract alone rather than restructuring it into something like a boolean plus a separate counter.

The rename has to cover every use inside each method. That means the initializer, each Read() assignment including those with a short cast, each nested readxml or readxmlcollection assignment, each positive check, the loop guard, the negative error assignment and the return. A missed spot would either fail to compile or quietly read a stale variable. The same rename applies to the other SDT classes with this readxml shape, and I still need to sweep the rest for leftover gxTags references. Tests should pin down that valid XML still fills the fields and returns a positive value. Malformed input should still return minus the iteration count and leave the same sSOAPErrMsg text.